With one or two joypads connected, the side-selection screen doesn't bind players to them. Player one, and with two pads player two, still read input from the keyboard even though their device IDs are set to the pads. Pads should control their players.

When the side-selection state starts with one connected pad, it sets UserControllerOne's deviceID to 0. With two or more pads, it also sets UserControllerTwo's deviceID to 1. In both branches, though, every controllingDevice is left as keyboard. The device IDs are set but never used, so the pads change nothing. The existing test pins this wrong behaviour: it expects (keyboard, 0) and (keyboard, 1). The one-pad comment describes the intended behaviour, and the code doesn't follow it.

The fix is narrow. In the one-pad branch, player one becomes joystick on device 0 and player two stays on keyboard. In the two-pad branch, both players become joystick, on devices 0 and 1. The no-pad case I leave alone. I'll rename the test and have it check three things: (joystick, 0) for player one, that player two is still keyboard with one pad, and (joystick, 1) for player two with two pads. Probably a separate test should also confirm that joystick axes actually move the user's player.